Two things in the SolarLog export need fixing. When a database is rebuilt from the SolarLog folder, the login password and the PVOutput API key are lost, because base_vars.js never carries those two columns. Every column should be written so that a restore brings back the full settings. Also, when the chart start and end hours or the monthly yield shares are missing, they should be worked out from the site's location, the same way the parameters screen does it. A fixed share table fits no real site, and any list the user has already set must be kept.

Today CalculateSolarLogData handles the three month lists in two separate steps. If either the start-hour list StrSolarLog(1) or the end-hour list StrSolarLog(2) is shorter than 5 characters, it loops over the months and calls CalculateSolarTimes for the 15th of each month, using StrGeneral(5) and StrGeneral(6). The start hour is the sunrise hour, and the end hour is the sunset hour plus one, capped at 24. This overwrites both lists, even when only one of them was missing. The monthly share list StrSolarLog(3) never uses the location at all: if it is short, it gets the hard-coded "3,5,8,11,13,13,13,11,9,7,4,3".

Frm_parameters already has CalculateSollMonth, which derives these lists from the location. Having a second, simpler copy here means the two can disagree, and the share list is a guess. I will call CalculateSollMonth whenever any of the three lists is shorter than 5 characters. Before the call I save all three. Afterwards I put back each saved one that was at least 5 characters long, so a list the user set is kept and only the missing ones are filled. I prefer this over changing CalculateSollMonth to take flags, because that routine is shared with the form. I still need to check a few things about it: that it writes exactly StrSolarLog(1) to (3), that it reads the location from StrGeneral the way the old code did, and that using the form's default instance from a module does not load or show any UI, or change other state, when this runs during an export. If it also saves the row, that overlaps with the save this routine does later, which should be harmless but is worth a look.

The rule for StrSolarLog(4), defaulting to "900" when empty, and the AnlagenKWP handling stay as they are.

The second issue is in the writer for base_vars.js. For each row it writes a section and then one "name = 'value'" line per column, but it skips columns whose lowercase name is in SecretColumns, which holds passwrd and pvoutputapikey. The path that rebuilds a database from the SolarLog folder reads this file, so those two fields come back empty after a restore. The wanted behaviour is for every column to be written. So the filter goes, and the SecretColumns array goes with it, since nothing else uses it. Carriage returns and line feeds in values are still replaced by spaces, as before.

The existing test that builds the SolarLog files currently checks that "secret" and "key123" are not in base_vars.js. Those checks become wrong and have to be dropped. In their place, after the new database is filled from the folder, the test should assert that Gen.Passwrd is "secret" and Inverter.PVOutputAPIKey is "key123". For the month lists, a useful test sets one list to a value of 5 or more characters and leaves the others empty, then runs CalculateSolarLogData. It should check that the set list is unchanged and that the others are filled with 12 comma-separated entries.